The TMDL parse result only exposes an object's expression when it is written as an "=" body. An expression given as an `expression` property, such as a partition source's, is missed. Callers need one place that returns the object's expression whichever way it is written.

Today `TmdlParser` returns `TmdlParseResult(properties, expressionBody, levels)`. `DaxBody` holds the text under an "=" header. An expression written as an `expression` property only sits in the `Properties` dictionary under that key. A caller that wants "the expression" has to check both places itself, and it could easily check only `DaxBody`. Partition sources are the case that matters here, probably for the model conversion checks being built.

I'll add a fourth positional member, `Expression`, rather than a helper method. It is computed once at construction as `expressionBody ?? properties.GetValueOrDefault("expression")`, so the "=" body wins when both exist. `DaxBody` keeps its current meaning. The record's constructor changes, so every other place that constructs `TmdlParseResult` still needs a look. Tests should cover three cases: a "=" body fills both `DaxBody` and `Expression`; only an `expression` property gives a null `DaxBody` and a set `Expression`; and when neither exists, `Expression` is null.